On Mono, printing and print preview come out blank. Printing always goes through a metafile, and Mono's GDI+ records nothing into one. Pages should render correctly on Mono so the application can print there, while Windows behaviour stays as it is.

Today CreatePrintImage falls back to CreatePrintImageBitmap only when the target is DrawTarget.Export and CanExportItemsAsMetafile says some item in the tree is transparent. Every other case draws into a metafile, and under Mono that metafile stays empty, so the printed page is empty. The smallest fix is to widen that condition so that Utils.Helpers.IsMono also takes the bitmap route, whatever the target. The bitmap path already exists and is in use for exports, so I avoid writing a separate Mono renderer. What changes on Mono is that output is raster rather than vector. I also update the comment so it explains the exception.

The bitmap path probably only works if the things it draws hold up on Mono. Rich text rendering relies on EM_FORMATRANGE, which needs its own Mono route. The DrawMetrics world/device conversions rely on Graphics.TransformPoints. The preview dialog assumes a toolbar is present. Those fixes go alongside this one. A test should check that on Mono the returned Image is a bitmap for both print and export. On Windows the result should still be a metafile unless an export contains transparency.